In the resource-label text check that raises inconsistency_200-0001, the set returned by CommonValidator.isValidateASCII sits in a local called hashSet. The name says only what kind of collection it is, not what it holds. The variable should be renamed to say what it means, so readers can follow the check more easily. Behaviour must not change.

For each resource whose text content is not empty, the loop calls CommonValidator.isValidateASCII on that text. If the returned set has any elements, it records inconsistency_200-0001 in localErrorHash, using the XML-escaped text and the line number joined by "!!". The nearby comment says a non-empty set raises the error. Going by the method name, the set probably holds the characters that are not ASCII, but I should check isValidateASCII before the new name commits to that. I'll call it nonAscii, which tells the reader why a size above zero is an error.

This is a pure rename inside one block, so the escaping, the "!!linenumber" format, the skip on empty text and the error code all stay exactly as they are. Other files are getting the same treatment (text becomes moduleLocation, localErrorDetail1 becomes localErrorHash), so this fits that cleanup. A test only needs to confirm that a label with a non-ASCII character still records 200-0001 with the same value and that an all-ASCII label records nothing.